The shared functions library that this form uses now exposes its types under the TORROREXFuncoes namespace, and its monitor-functions class is now TORROREXMonitorFuncoes. frmRFDManutencoesEspeciais still refers to the old RFDFuncoes names, so the project stops compiling against the current library. The form needs to build and behave exactly as it does today against the renamed library, in step with the other forms in the project. That includes the monitor functions, the security/permissions object and the user records.

In this form, the class-level Funcoes field creates an RFDFuncoes.RFDMonitorFuncoes and ADM creates an RFDFuncoes.Seguranca for My.Settings.UsuarioLogin. AtualizarCentralizadores creates RFDFuncoes.Usuarios objects, both the Usuarios local at the top and usuario2test inside the loop. For each selected entry in lstUsuarios, it also builds an RFDFuncoes.Seguranca from the text before the first "-". It then calls TrazerPermissoesDefault against My.Settings.ConnectionStringDB2. Every one of these references points at the old namespace. The library now publishes these types as TORROREXFuncoes.Seguranca, TORROREXFuncoes.Usuarios and TORROREXFuncoes.TORROREXMonitorFuncoes, so the form no longer resolves them.

The fix is a pure rename. I will requalify each type with TORROREXFuncoes and change the monitor class to TORROREXMonitorFuncoes. I will leave constructor arguments, the Split("-")(0) parsing, the DB2 connection string and the conexaoRFD assignment untouched. The other forms use two styles: some rely on Imports, and others use fully qualified names. This form already spells names out in full, so I will keep it fully qualified. That avoids adding an Imports line that could clash with the System.Web.Mail or cryptography imports. An alias pointing RFDFuncoes at the new namespace is possible, but it would keep the stale name alive, and it would be inconsistent with the sibling forms.

Local names such as ServidorRFDBDL and conexaoRFD, the RFD comments and the form's class name are not type references, so they stay as they are. I still need to check the rest of the file for any other RFDFuncoes references. I also need to confirm that the project reference itself points at the renamed assembly. A successful build confirms the rename. A quick manual run should also select users, apply the centralizador update and check that permissions load as before.